When a graph axis channel shows values in a unit other than its base unit, assigning Min or Max is misjudged. Re-entering the displayed value can be recorded as a pending edit and raise a change, while a real change can be ignored. Only real changes should register.

The Min and Max setters receive the value in user units, and the stored fields hold base units. The comment says so, and the setter converts with ConvertToBaseUnit before storing. The guard, however, compares the incoming value straight against the stored fields: uncommitedMin when an edit is pending, min otherwise, and the same pattern for Max. Whenever the channel's conversion is not the identity, that mixes user and base units. Setting the value the getter already returns can look like a change. A new value whose number happens to equal the stored base figure is silently skipped.

The simplest fix is to compare against the Min and Max getters themselves. They already pick the pending or committed value and convert it back to user units, so I avoid duplicating that branching with a conversion in each arm. NaN still never compares equal, so assigning NaN keeps recording a pending value and raising the change, as the comment promises. The conversion round trip could introduce floating-point drift, so an unchanged displayed value probably compares equal only when the conversion is exact; that is worth a look. A test should use a channel whose conversion is not the identity. It should check that assigning the currently displayed Min or Max records no pending edit and raises nothing, and that a value numerically equal to the stored base figure is recorded. It should also confirm that NaN still raises.